The minute-based setting control does all its minute and second work with a bare literal 60: converting the stored seconds back to minutes, turning minute inputs into seconds, clamping values, rounding to whole minutes on increase and decrease, and choosing when to show the minute unit text. That number appears many times and is hard to read or audit. The occurrences meaning "one minute in seconds" should carry a name that says what they mean. Every value the control returns or displays must stay exactly the same. This matches similar clean-ups in the nearby classes of this namespace.

Right now the control keeps MIN and MAX in seconds. GetMin and GetMax divide by a literal 60u to report minutes, and SetMin and SetMax multiply by it. The increase path uses 60u three ways: as a floor (values below it go up to 60), as the headroom check `max - value < 60u` that clamps to MAX, and as the step and modulus in `value + 60u - (value + 60u) % 60u`. The decrease path mirrors this with `value - 60u - (value - 60u) % 60u`. ToString also compares against 60u and divides by it before it picks unitMin. So one idea, a minute counted in seconds, is written as a raw number in more than a dozen places, and a reader has to work out each time which role it plays.

I will add one named uint constant in the class for sixty seconds and use it everywhere 60u means a minute. It has to be typed uint, not int, and not a TimeSpan. All of these expressions are unsigned arithmetic, including the subtraction `max - value` and the modulus. Any change of type would add conversions and could shift results at the edges. I am leaving the 30u literals alone. They belong to the canUse30Seconds half-minute step, which is a different idea, and giving them a name is a separate decision. The neighbouring classes get the same treatment for their sentinel values and the message divider, so the style stays consistent.

This change must not alter behaviour at all, so the edge cases are the places where a small slip would show. The `<` versus `<=` boundaries have to stay exactly as they are: `value < 60` in the increase path, `value <= 60` in the decrease path, and `value >= 60` in ToString. The headroom check must still come before the addition. The comments that give worked values, such as 150 to 180 on increase, 150 to 60 on decrease and 120 to 2 for GetMin, should stay accurate as written.

Tests should lock down those exact numbers. They should cover the increase floors with canUse30Seconds on and off, including the 30 and 60 steps and the clamp to MAX when less than a minute is left. They should cover the decrease results at 30, 60 and just above, and rounding from values that are not whole minutes. Finally, they should cover ToString for values below 60, at exactly 60 and at larger multiples, so the unit text and the singular or plural choice stay unchanged.